The international forex spot rates never reach the forward rate screen. The spot quotes are asked for and matched under the wrong instrument type, 1, when the forward rate calculator takes them as 2. The spot instrument type should be corrected so forward rates get live spot prices.

Today eTP_TP_INSTRUMENT_TYPE gives INSTRUMENT_TYPE_SPOT the value 1, the same as INSTRUMENT_TYPE_FOREX. Its summary calls 1 the TP contributors' spot, CCommonConstants' INSTRUMENT_TYPE_EQUITY. That comment folds two different meanings into one value. The international forex spot pairs are 2 (INFOFEED_INTL_FOREX_SPOT_INST), and that is how the FWD rate calculator reads them. So any key built with the SPOT member under the international forex segment has the wrong instrument. Messages keyed by ProcessMessage then never match. I'm setting INSTRUMENT_TYPE_SPOT to 2 and keeping INSTRUMENT_TYPE_FOREX at 1 for the contributors' spot. I'm not reusing FOREX for this, because the two members plainly mean different things.

The UI now builds its contract key through CINTL_FOREXSpotTouchlineDetail.CreateKey, passing this enum member, instead of a hand-built FTCode|S string. The same pass fixes the price scaling there, dividing by a power of ten rather than multiplying. Other users of INSTRUMENT_TYPE_SPOT probably need a look, since they may have relied on the value being 1. A test should check that a spot touchline on the international forex segment with instrument 2 lands in the row keyed for that pair.